When a camera is parented under a rotated rig, AnimateCamera does not end on the requested orientation. The rotation target is treated relative to the parent, so the camera's world-facing direction is wrong. The target rotation should be reached in world space, whatever the parent's transform is.

Right now AnimateCamera builds its compound fiber from three parts: MoveTransform, RotateTransform and FieldOfView. RotateTransform probably interpolates the local rotation between r0 and r1. With no parent, or with an identity parent, that looks correct. Under a rig rotated 90° about Y, though, the final world rotation comes out as the rig's rotation composed with dest, and the camera points the wrong way. The fix is to use RotateGlobalTransform for the rotation part, since callers pass r0 and r1 as world orientations. I want to leave MoveTransform and FieldOfView as they are for now. Converting dest into local space inside the caller would also work, but it would put parent math into every call site.

For the test, I parent the scene camera under a rig rotated 90° about Y and animate toward Euler(0,30,0) for 0.2s. I run four 0.1s frames so the animation clearly finishes. Then I compare the world forward x of the camera against dest·forward, to three decimals. While I'm in the file, the source gradient color in the label fade uses label.color.g where it should use gradientBottom.g, so I'll correct that too.